Two study screens misbehave at the edges. A study step given a day with no characters should simply show no character buttons, without errors. In the sentence game, the answers shown for the next sentence should sit exactly where the previous answers were, rather than shifting.

The step's InitData probably assumes at least one character, so an empty list likely fails or leaves stale CharacterStudyButtonContral children behind. The fix belongs in the step, which should tolerate an empty list and clear any old buttons. The Game side probably builds fresh answer objects on Next without reusing the old layout, so the new ones land in new spots. I would rather have the new answers take over the places of the ones they replace than compute a fresh layout, because the first layout is already the one players see. I still need to look at how the answers are laid out and destroyed in SentenceGameWindowContral.

I'll extend the existing study test: after the associate sequence plays, call process.steps[0].InitData with an empty list, assert there are no CharacterStudyButtonContral children, and check for no errors. A separate test records each answer's localPosition as a string, calls game.Next, waits a frame, and asserts the positions match in order. Both tests end with Boot.NoErrors.